In RemoveNodeAction, the local variable holding the device returned by RemoveNodeFromNetwork is named nodeAdded. A comment has to explain that the name is wrong. The variable should have a name that matches what it holds, so readers are not misled and the apology comment can go.

RemoveNodeAction reopens the controller with its SerialPort if ConnectionStatus is Failed, then calls RemoveNodeFromNetwork. It stores the returned IDeviceInfo in a local called nodeAdded and registers any exception with mExceptionManager. If the result is non-null, it logs "Node removed from the network..." and returns its Id. Otherwise it logs the failure message and returns 0. The name is probably left over from copying the add-node action. It forces a comment explaining that "despite its name" the variable holds the removed device.

I am renaming the local to nodeRemoved in its declaration, in the assignment, in the null check and in the return. I am keeping the part of the comment that describes the return contract: the removed device's id, or 0 on failure or exception. The rename stays inside the method, so behaviour, log messages and return values do not change, and no callers need updating. No new test is needed beyond the existing coverage of success, a null return and an exception, which should all still return the id, 0 and 0.